Saving a network as a solution and opening it again does not bring it back as it was. After reload, the structure does not keep its own identifier from the XML. Grouping can also rename a shared parent group more than once when its members sit at different depths. A reopened solution should match the saved one, keeping ids, group names and boxes, top groups and drawn links.

The reload routine reads the structure's Name from "//Structure/Name" but never reads its GUID, so after loading, the structure keeps whatever id it had and not the saved one. I will read it from the Base header node's ID attribute, using the same XMLProducer constants the writer probably uses. I will wrap the read in its own try/catch that reports an information-level error, like the Name read does, so older files without the attribute still load.

The climb through parent groups sorts and de-duplicates each level through DuplicateFilter, but only within that level. If a group's members sit at different depths, the group turns up again on a higher level. It is then renamed a second time through GetNextName and its parent is queued again. Keeping a single climbed list across all levels and skipping any group already handled gives each group one rename and one entry in tops. This covers what per-level filtering misses. A HashSet would work too, but groups are few, so a list is fine. Elsewhere, containers re-investigate links after reading, Detach tolerates an unattached pane, and every work area takes the mouse mode. A test should group two top groups, rename the new group, add a second work area, save, reload, and compare ids, group names, boxes and visible links.